Snapping to the edge of an elliptical arc whose radii differ lands on the wrong curve. For example, an arc 10 wide and 5 high about (5,5) fails to snap to its own edge. Edge snaps should project onto the actual ellipse so that users can reliably pick points on it.

The edge branch of the snap method builds a circular Arc at mCenter with radius mXRadius and projects pPoint onto it. It ignores mYRadius and the element's Transform. On any ellipse that is not a circle, or on a transformed one, the projected point is off the drawn curve. So a snap either misses or returns a location that is not on the edge. According to its comment, PickImpl already handles this by mapping the point through InverseTransform and dividing by the radii to get a unit-circle problem. I'll do the same here. I project onto a unit Arc at the origin with mStartAngle and mSweepAngle, scale the result back by the radii, and map it out with Transform.

The distance check against pSnapRange has to happen after mapping back to model space. Otherwise the tolerance would be measured in the distorted unit space. Scaling radially on the unit circle is not a true closest-point projection on an ellipse, but it gives a point on the curve, which is what snapping needs. A test should cover a 10×5 upper half-arc. A point just above the top should snap to (5,10) with SnapType.Edge. Another nearby point should give a location that satisfies the ellipse equation.